The element class has five localizable resource-id properties: Description, ExtendedName, InternalItemNumber, Manufacturer and PartNumber. In the property grid, each one still uses the resource-id dropdown editor from the older FSResourceManagement code. Localization is moving to a Dorreren.ResourceManagement set of localizers built on FSResourcePackage, and that set ships its own resource-id dropdown. These properties should use that dropdown so designers pick ids from the same package as everything else, and so the element no longer depends on the old code.

Right now each of the five `*ResourceId` properties carries an `Editor` attribute pointing at `FSResourceManagement.GenericLocalizerResourceIdTypeEditor`, with `UITypeEditor` as the base. Everything else about these properties stays as it is: `Category("Data")`, the description text and `DefaultValue(null)`. Only the editor type reference needs to move.

The new `Dorreren.ResourceManagement` namespace has an editor with the same class name. It shows a `ListBox` dropdown of `package.GetStringResourceIds()`. It finds the package from the `GenericLocalizer` or `TextLocalizer` providing the property, and otherwise from the edited object's own `ResourcePackage` property. That fallback is probably what applies to this element class, so I should check that the element actually exposes a `ResourcePackage` of type `FSResourcePackage`. If it does not, the editor returns the value unchanged and the dropdown silently does nothing.

I'll reference the type unqualified as `GenericLocalizerResourceIdTypeEditor` rather than writing out the full namespace five times. That means the file needs a `using Dorreren.ResourceManagement;` directive, which I still have to confirm or add at the top. The risk is ambiguity: if a `using` for the old `FSResourceManagement` namespace is also in scope, the bare name matches both types and the build fails. So the old import has to go, or I fall back to full qualification. The namespace this file lives in, `Dorreren.Interfaces.V1.Implementations.Element`, does not itself reach `Dorreren.ResourceManagement` by parent lookup, so an explicit `using` is required.

A test should reflect over the five properties. It should assert that each `EditorAttribute` resolves to the `Dorreren.ResourceManagement` editor type, with `UITypeEditor` as the base type. It should also check that editing a value through that editor, on an instance whose package is set, offers the package's string ids and returns the selected one.